When a champion dies, the champion-specific follow-up (probably kill and assist credit, plus the master client's lookup of the killer) does not run. It runs for minion deaths instead. Separately, the code that cancels a champion's return does not actually stop the running coroutine. Champion deaths should get the follow-up, and a cancelled return should really stop.

In p_sta, three branches that look like death handling check typeValue against (int)objectType.Mo. The first calls rootks after rootx. The second, for units within dis < 10f, calls rootas after rootx. The third, on the master client, calls mg_g.GetInst.searchTarget(value). These are champion concerns, and elsewhere champions are built with objectType.Cp, so the checks never fire for champions and do fire for minions. I'm switching all three comparisons to objectType.Cp. rootx still runs for every type, so minions lose nothing they should keep.

The return cancel calls StopCoroutine(p_ctr.returnCoroutine) on p_sta itself. In Unity a coroutine can only be stopped through the MonoBehaviour that started it, and returnCoroutine is held on p_ctr, probably started there. So the call does nothing, and the return probably still finishes even though returnObj is hidden and Sendreturn_off goes out. Calling p_ctr.StopCoroutine fixes this without moving ownership of the coroutine. Tests should check that killing another player's champion triggers the champion path while a minion kill does not, and that a return interrupted at this point no longer completes.